When GetOrderState throws an exception, it reports success and says the takeaway order was not found, and the actual error is discarded. Callers can't tell a real failure from a missing order, and the logs hide the cause. Failures should be reported as failures and logged with their exception.

Right now the catch block in GetOrderState swallows the exception without even binding it. It logs a line claiming retCode "N", retMess "没有找到外卖单", retState "0", passes null as the exception, and returns an APIResult with State = true and that same not-found payload. So a database or network fault looks exactly like a legitimate "no takeaway order" answer. Anyone reading the log or the response gets misled, and the real stack trace is lost.

I'll capture the exception as ex and hand it to Logger.WriteWCT3WMLog with a short "异常" message, so the log keeps the details. The result then becomes State = false with an empty Data and Msg set to ex.Message. I'm not keeping the not-found payload alongside the error, because that would still blur the two cases. Callers that read Data fields on failure probably need a look, since Data becomes a string. A test should force an exception and assert State is false and Msg carries the message.